The share callback, like the ad and phone-call reward handlers elsewhere, passes its status message to DebugManager.instance.Debug with a redundant empty-string prefix. That is noise that hides intent. Pass the messages straight through across the codebase, with no change in what players see.

In the Facebook share result handler, both the cancelled branch and the success branch build `text` as a complete string literal. They then call `DebugManager.instance.Debug("" + text)`. The `""` prefix does nothing, since `text` is already a string. It only makes a reader wonder whether some conversion is meant. The same pattern shows up in AlertManager (as `string.Empty + text`), in DailyGiftManager, and in PhoneCallManager, which uses `reason`. DailyGiftManager also has one `textMoney.text` assignment that prefixes the result of `MoneyToString` this way.

The fix is to pass `text` directly. I could switch to `string.Empty` or an interpolated string, but that would keep the noise. The concatenation would only matter if a value could be null, and every `text` here is assigned a literal just before the call, so the message is identical. Nothing about audio, animation or panel state changes. A test only needs to confirm that the cancel and success paths still send the same message strings.